On the master parts screen, the Other Info button ("Get Outside Qtys") only shows a "not in this build yet" notice for outside part info. Users need it to open the outside-part lookup for the current part. That lookup lists which outside vendors have the part in stock, so users can find stock beyond their own location.

Right now cmdOtherInfo_Click calls NotInBuildYet("Outside part info"), just like its neighbours for pricing, family list and adding files. I'm going to wire it to the RetrieveInfo form in the OutsidePartInfo namespace, passing mySettings and myGeneral.PartNumber, show it modally with this as owner, and dispose it afterwards. This follows the pattern the other real handlers here probably use. I'll leave the other stubs alone. The form does its querying on its own worker thread, so this handler only needs to construct, show and release it.

Unlike cmdViewStock_Click, I'm not adding a guard for an empty part number. A freshly created part has a number by the time the button is usable, but whether RetrieveInfo copes with an empty one still needs a look. The test should cover several cases. Open Master Parts, create a new part, and click Other Info. Wait for the form's myThread to finish. Then check that the title reads "Part Number: MP-OUT-1 - Part Stock Information From Outside Vendors". Check that c1List holds only the reachable location-L1 source's companies with qty and distance. Finally, check that the unreachable source adds nothing.